In the number-bond quiz, the parameter of `AnimStartOneNoom` that picks where a value's counter or ghost slot is placed is named `WhichOrder`. The value really selects a side of the bond, so the name misleads readers. Give it a name that says what it means, with no change in behaviour.

`AnimStartOneNoom` takes a value, a `NumberBondKeyboardController` and an int currently called `WhichOrder`. If the controller is the `currentKeybordableBond`, it builds a clickable ghost through `ShowGhost_LL`. Otherwise it builds a counter through `AnimVerif_LL`. In both cases the int goes straight into `GetBondPos(Val, ...)` to find the target position. So the argument decides where on the bond the value lands, which is a side, not an order or sequence. I'm renaming it to `WhichSide` so the name matches how `GetBondPos` uses it.

This is a parameter rename only. Both uses sit inside this method, so nothing else in the file has to change. I still need to check for any named-argument calls (`WhichOrder:`), because those would stop compiling. `GetBondPos`'s own parameter name probably deserves the same check so the two stay consistent. No behaviour changes, so existing tests should pass untouched and there is nothing new to test.